The Address schema's field enum is being trimmed. Building, State, ZipCode, CountryCode and Line1 go away, and the remaining Street, State_Province, Zip_Postal and Country_Region names are what callers use. The address dropdown code still points at the old names, so it has to move over so the project builds and queries the right columns.

In DropDowns, the address dropdown builds its column names through ba.Fn on Schema.Address.Fields. It currently asks for Line1 for the first address line and State for the state, and uses Line2 and City as well. Line1 and State are being dropped from the Fields enum in the Address schema class, so these two references stop compiling. The fix is to map them to the surviving members. Line1 becomes Street and State becomes State_Province, which matches what BillExecution does for its address printing. Line2, City and GUID stay in the enum, so they don't change.

One thing still needs a look: whether Street is really the column the dropdown used for its first line, or whether Line1 pointed somewhere else. The display text of ddName and any SQL ordering likely depend on it. A test should check that the dropdown query resolves real column names and fills street, city and state as it did before.